The serial monitor form's code builds up compiler and analyser warnings and clutter that make it hard to read. There is an unused local in the display update, pointless string conversions and empty-string concatenations, a comparison against true, and a daily log file name assembled in a roundabout way. Fully qualified names also appear next to short ones. I want this tidied so the code reads plainly and builds without these warnings. Nothing the user sees may change: the same label text, the same message box wording, the same log file name, and the same handling of bad lines.

The display handler reads a line from `sport`, splits it on commas, converts `message[1]` to a decimal, rounds it, casts it to an int stored in `j`, and then fills five labels. `j` is never read, so the analyser flags it. The obvious fix is to delete the line, but that would change behaviour. The conversion is the only thing that throws a `FormatException` when the capacity field is not numeric, and the catch filter turns that into a skipped line. Removing it would let a garbled capacity reach `metroLabel17`. So I keep the conversion, assign it to a discard, and add a comment saying it is only a numeric check. I am not widening the check or adding a parse helper, because this is meant to be a no-behaviour-change tidy.

Several expressions do nothing. `ReadLine()` already returns a string, so calling `.ToString()` on it is redundant. That happens in both the display handler and the logging path. Appending `""` to `message[3]` changes nothing, and neither do the empty strings in the Thai message box text, so they go. The text stays byte for byte the same, including the missing space after the port name. `connected == true` becomes `connected`.

The log file name is built as `@"" + string.Format(DateTime.Now.ToString("MM-dd-yyyy"), new object[] { }) + "_" + file`, where `file` is `"log.txt"`. The date string has no braces, so `string.Format` with an empty argument array returns it unchanged. The verbatim empty prefix adds nothing either. I can write it directly as the date plus `"_log.txt"` and drop the `file` local. That still gives `MM-dd-yyyy_log.txt`, matching the existing comment, and it keeps the current culture formatting from `DateTime.Now.ToString`, as today.

For names, `Directory.Exists` is already used unqualified, so `System.IO` is imported and the two `System.IO.Directory.CreateDirectory` calls can be shortened. For `Process.Start` I still need to confirm that `System.Diagnostics` is in the file's usings, and add it if not. I also need to check that no member or nested type named `Process` would shadow it. The `IExplore.exe` launch and the profile link keep their arguments unchanged.

A test should show that nothing moved. A line like `1.2,3400,50,80,x` should set the same five label texts as before. A line with a non-numeric second field should still leave the labels untouched. A line with fewer than five fields should still end in the `IndexOutOfRangeException` path. The log file name for a fixed date should be `MM-dd-yyyy_log.txt` in the log folder. The build should no longer warn about an unused `j`.